In the food room, the pet ends up in the wrong spot when it goes to eat. It should stand on the same side of the food it came from, at head's reach, so its head meets the food and it doesn't overshoot or walk past.

In OnStart I already build a copy of the head collider's position with its y set to the pet's y, but then I ignore it. headToBodyDistance is measured from the raw head position, so any height difference between head and body makes the distance longer than the flat reach the pet needs. Later, when placing the pet near currentFood, I take direction as food minus pet, flatten y, and cast a ray from the food along that direction. That points away from the pet, so GetPoint lands on the far side of the food and the pet walks past it.

The fix is small. I measure the distance from the flattened pos, and I cast the ray along -direction so the point sits between food and pet at head reach. One edge case still needs a look: if the pet is already right over the food, direction is near zero and the ray has no real heading. A test should check that the target point is on the pet's side of the food, at a flat distance equal to headToBodyDistance.